The grid screen has no way to turn its current rows into a chart. Users who see a result in the grid want to plot it directly, instead of exporting it or reopening it elsewhere. The grid's chart button should open a column chart built from the rows the grid shows. The first column is the X axis and up to the next three columns are series, titled by the grid's title and headers. The chart should come up over the grid in the same navigation flow.

Right now the grid screen controller can show data but has nothing behind its chart button. The chart display itself already exists in PlotChartScreenController, which takes a Chart definition, a list of ChartData points and the column list. The instrument-side PlotChart is being filled in to build points from a Table and push that controller. On the grid side there is no Table, only DataController.Columns and GridView.ViewData rows of arbitrary objects. So I read each row's values by reflection, looking up the property named after each column. I guard the index so that a grid with fewer than four columns gives null series, and ElementAtOrDefault leaves the unused Series names null. XAxis still reads columns[0] directly, so an empty column list would throw. That case still needs a look at how the button is enabled.

For presentation I keep both paths. Pushing onto NavigationController matches what PlotChart does, and push is fixed to true for now. The form-sheet branch stays available for a later switch. It copies the chart button's AccessibilityValue onto the presented view. A test should check that a grid with two columns yields points whose X and first series match the visible rows and whose other series are null. It should also check that the pushed controller is a PlotChartScreenController with a Column chart named after Title.